In CharlieFieldAI's OnGUI, the local that holds the chosen scary image index is named `randomima`, a truncated name that reads like a typo. It should be renamed to a clear, full name so the code is easier to read. Behaviour must not change.

OnGUI picks a random index into ScaryImages with Random.Range. It keeps re-rolling while the pick equals lastimage, but only when there is more than one image. It then stores the pick in lastimage and draws that texture full-screen through StereoGUI.DrawTexture. The only problem is the local's name, `randomima`, which looks cut off and makes readers wonder whether it means something else. I am renaming it to `randomimage` everywhere it appears: the declaration, the loop body, the loop condition, the assignment to lastimage, and the array index.

This is a pure rename of a method-local variable, so nothing outside OnGUI refers to it. I am leaving lastimage, ScaryImages and the selection logic exactly as they are. A test only needs to confirm that the project still compiles and that the image shown still avoids repeating the previous one when more than one image exists.